Two XML doc comments in this form need fixing. The `keyName` field's summary lists `FillProductList` as its only reader, but `GetInstallationPath` also reads it. `RemoveHKUserSoftware`'s summary contains a raw angle-bracketed placeholder, which makes the XML malformed. Both comments should be accurate and well-formed, so that IntelliSense and generated documentation show them correctly.

The summary on `keyName` says the Uninstall registry path is read by `FillProductList` under the local machine hive. It also notes that `button1_Click` and `DoExport` shadow it with locals, so neither writes the field. `GetInstallationPath` probably reads the field too. Before naming it in the comment, I still need to confirm that it uses the field and does not declare its own `keyName` local. The shadowing note stays as it is.

The summary on `RemoveHKUserSoftware` writes `Software\<GblVal.filename>`. Inside an XML doc comment, the angle brackets open an element that is never closed, so the text is malformed. The compiler's doc checks would probably warn about it, and tooltips would drop or garble the text. I could escape the brackets with entities or wrap the path in a `<c>` element. Plain words naming `Software\` and `GblVal.filename` read cleanly in source and need no escaping, so I prefer that. No behaviour changes here. The check is that a build with documentation output enabled reports no malformed-XML warning for this member.